The proxy client's async wrappers for StartCheckWebSystemStatus, GetServerDeviceInfo and StartVendingMachineService store their cached begin, end and completion delegates in fields with meaningless names such as AjuMGf1NVf and xJ6VBOMsMg. Other operations in the same client already use descriptive names. Reading or debugging these methods means working out which field belongs to which operation and which stage. The three wrappers should follow the readable naming used across the rest of the proxy, so it is obvious which delegate each field holds. Call behaviour must not change.

Each of the three async wrappers follows the same pattern. It checks three instance fields for null and fills any that are empty. One gets a BeginOperationDelegate bound to the OnBegin method, one an EndOperationDelegate bound to the OnEnd method, and one a SendOrPostCallback bound to the On…Completed method. It then passes all three to base.InvokeAsync along with the input values and userState. StartCheckWebSystemStatus passes an array holding scode, and the other two pass null because their operations take no parameters. The logic is fine. The fields, though, are named AjuMGf1NVf, oY2MuIv9Mb, h2kMzvBTlx, QiNVkZUxRD and so on, and nothing in a name says which operation or stage it serves.

Elsewhere the class already has a clear convention, for example onBillOperateOpenFileCompletedDelegate. The event backing fields are being moved to names like loginServerCompleted and getNextWordUserCompleted in the same effort. I will follow that pattern here: onBegin<Op>Delegate, onEnd<Op>Delegate and on<Op>CompletedDelegate. For example, onBeginGetServerDeviceInfoDelegate, onEndGetServerDeviceInfoDelegate and onGetServerDeviceInfoCompletedDelegate. Each name then states both the operation and the stage, which matches the method it wraps.

I considered whether to restructure instead. One option is removing the caching and building delegates inline on every call. Another is adding locking, since the comment notes that two racing first calls can each build a delegate. I'm rejecting both. The comment already treats a race as harmless, because it only yields a duplicate delegate bound to the same method, and avoiding allocation on repeat calls is the stated purpose. Changing either would alter behaviour in a change that should be purely about naming. So the null checks, the argument arrays, the null inValues for the parameterless operations and the order of arguments to InvokeAsync all stay as they are.

The risky part is keeping every reference consistent. These fields are declared elsewhere in the class, probably in another partial file alongside onBillOperateOpenFileCompletedDelegate. Those declarations need the same rename with their types unchanged: BeginOperationDelegate, EndOperationDelegate and SendOrPostCallback. I also need to check that none of the new names already exists in the class, since a clash with an existing field would either fail to compile or, worse, silently share a field between two operations. Mixing up begin and end between two operations would still compile, because the types match per stage. So for each wrapper I will confirm that all three fields carry that operation's name and nothing else. It also needs a look whether anything reaches these fields by name through reflection or serialization; probably nothing does, but the old names would break silently there.

The renames of the event backing fields belong to the same effort. Each On…Completed method reads one of those backing fields, and the public event accessors that add and remove handlers probably read them too. Those accessors need updating in step, or subscribers will attach to one field while completion fires another. Because the compiler only catches missing names, not swapped ones, I'll check each pairing by eye against the event's type.

A test should pin down that behaviour is unchanged. Calling each of the three async methods against a stub service should raise its completion event exactly once, with the passed userState and the right result or error. Calling the same method twice should reuse the cached delegates, which a reflection check on the new field names can confirm stays non-null and identical after the second call. For StartCheckWebSystemStatus, the test should also confirm that scode still reaches OnBeginStartCheckWebSystemStatus as the first input value.